In StartBurning in HJEMController, the local that holds the marker tile to light up is called ctTile. The name says nothing about what the variable is for, and the nearby comment has to explain it. I'd like it renamed to something that plainly describes the marker tile. This is part of a broader pass giving clearer local names in the interactable controllers. Behaviour must stay exactly the same: the same marker lights, under the same conditions.

StartBurning sets burnActivated and creates a default GlobalVariables.Location named ctTile. It then checks TileValue against 185, 186, 187 and 188. On a match it sets the matching HJEMActive entry to true and copies the matching HJEMLocations entry into ctTile. If ctTile.x is non-zero and we are not in the Prologue, it fetches the interactable at that location, gets its HJEMController and calls TurnOnMarker. The name ctTile is unclear and forces readers to lean on the comment. The variable's only job is to identify the marker to light, so markerTile fits. The same pass renames G to firstGlitch in GlyphLockController and test to squaredDistance in MiniCannonController.

This is purely a rename, so the if/else chain stays as it is. Folding it into an index lookup would be tidier, but that goes beyond the scope of this pass. Every use of the local changes: the declaration, the four assignments, the read in the if condition and the two reads in the GetInteractableControllerAt call. The comment mentions the variable by name, so it must be updated too, or it will point at a name that no longer exists. The local is scoped to the coroutine, so nothing outside the method depends on it. There is nothing new to test. Existing behaviour should hold: values 185–188 set the right HJEMActive flag and light the matching marker outside the Prologue, and any other value lights nothing.